The priority queue's heap has no way to push an entry down to its proper place. Removing the top entry or building the heap from an unordered collection therefore probably leaves the order broken. Dequeues should always return the lowest-priority item next.

The heap class already has Heapify, which its comment describes as a bottom-up O(n) build. That approach only works if there is a sift-down step to call on each internal node. A removal that moves the last element to the root needs the same step. I want one sift-down routine that these callers can share, probably including the dequeue path; I still need to check exactly which callers use it. I'll build it on the existing LeftChild, RightChild and Swap helpers and compare Priority with CompareTo, since this is a min-heap.

I'm writing it as a loop rather than recursion, so deep heaps don't add stack frames. Each pass compares each child in turn against the current best, which matters when only the left child exists (right >= count). Comparisons are strict, so equal priorities cause no swap. The loop stops when neither child is lower. Caching _heap.Count once is fine, because the count doesn't change inside the loop.

Tests should cover four cases. Dequeuing everything should yield non-decreasing priorities. Building from unsorted input should satisfy the heap property. A node with only a left child needs its own case. Duplicate priorities should neither break the order nor lose entries.